The main menu can't be used with a mouse. Hovering a menu item doesn't select it, clicking a button item does nothing, and the credit/link text doesn't react when the pointer passes over it. While looking for players, the empty player places can't be clicked, although they are the obvious spot to invite a friend. Menus that have been put away also don't move far enough off screen, so their lower items can still catch the pointer. Pointer users should get the same menu behaviour that controller users already have.

Each main menu item is built by Item<T>. Right now it only places a rect with a background and a label and adds the component. Nothing routes pointer events to it, so selection and activation only happen through the existing non-pointer input. The link builder does wire a Button to link.OnClick, and it sets hoverColor and scaleAnim, but nothing ever calls OnHoverEnter or OnHoverExit, so the hover visuals never play. The lookingForPlayersCircles images on the lobby frame are purely decorative.

The shared Ui helper now has a Pointer method that attaches CallOnHover with hover, click and exit actions, where null means nothing happens. The other scenes use it, and I'll use it here as well. In Item, hovering calls MainMenu.Select(row). The row is both the vertical slot and the item's index in the menu's list, so the two have to stay in step. I look up the MainMenu on the menu transform inside the lambda, at hover time. That works because Item receives only a Transform, and the menu component is already on it. For clicks, I switch on the item's type and pass the Click of PlayButton, OptionsButton, InviteFriendsButton and ExitButton. Any other item type gets hover-select only, with no click. A shared interface would be neater, but the switch keeps these classes as they are. For the link, I pass OnHoverEnter and OnHoverExit with no click, because the Button already handles the click and a second one would fire twice. Each circle on the lobby frame opens the friends overlay through frame.ClickOpenOverlay.

The subtle part is menus that have been animated out. They keep their graphics and slide away by AnimateOutOptions. At an end offset of 1200, the lowest rows of a 600×800 node can probably still sit over the visible canvas and take hover, which would select items in a menu nobody can see. Raising the end value to 2400 moves even the lowest item clear of the screen. I chose this over toggling raycastTarget on every transition because it doesn't touch MainMenu's state handling.

Tests should check several things. Hovering item N calls Select(N). Clicking each of the four button types calls its Click exactly once. A non-button item selects on hover and does nothing on click. Clicking the link fires OnClick once, and hovering it enters and exits. A lobby circle opens the overlay. Once a menu has been put away, a pointer over where its bottom item used to be reaches nothing.